The object-type enumerations carry duplicate, inconsistently named members, such as E_COLLEGA and E_PROVIENE next to the plain COLLEGA and PROVIENE. Drop the duplicates so that every reference uses one canonical name. Link-jump lookups between Collega and Proviene objects must keep working.

In this file, the link navigation walks pImpianto.collOggetti and matches TipoOggetto against clClasseBase.E_TIPO_OGGETTO.E_PROVIENE and E_COLLEGA. The first match sharing the link id then moves the view to its level. The duplicate members E_COLLEGA, E_PROVIENE, eCurva and eGeneratore are being dropped from that enumeration. The E_COLLEGA and E_PROVIENE entries in Primitiva.ETIPO go too. Once they are gone, these Case labels no longer compile. I'll point them at the canonical COLLEGA and PROVIENE members, which I assume already exist in E_TIPO_OGGETTO.

One thing still needs a look. The removed members had their own numeric values, 32 and 33, and I haven't confirmed that COLLEGA and PROVIENE share those values. If objects in a saved project carry the old numbers, TipoOggetto may no longer match after loading. I need to check the serialization path and decide whether a mapping on load is needed.

Other call sites change in the same pass: the Primitiva constructors, the eCurva lookup, and similar renames for structure, fuel and generator enums. A test should open a drawing with a Collega/Proviene pair and check that jumping from one lands on the other's level. It should also load an older project file to confirm the types still resolve.